Some code still names the electric heat pump category by old names: PDC_Elettrica, POMPA_DI_CALORE, Pdc_Elettrica and Pompa_Di_Calore. Because of this, the asseverazione printout may not recognise electric heat pumps and may not label them "Pompa di calore". Every reference needs to use the current vapour-compression heat pump category name.

In the asseverazione printout, the generator-type Select Case sets tipogen to "Pompa di calore" when the category is PDC_Elettrica or PDC_Gas_Assorbimento. Other code that switches on E_CATEGORIA_GENERATORE is moving to POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE as the single name for the electric, vapour-compression heat pump. That code includes the printouts, Attestato, clFunzioni_11300 and cl11300_2017. This Case should use the same member. Otherwise electric heat pumps probably stop being recognised here, or the code no longer builds once the old member goes away. I will swap only the first member in the Case. I will leave PDC_Gas_Assorbimento as it is, because whether and how absorption heat pumps get renamed is a separate question. I also still need to check the rest of this file for other old spellings, such as PDC_elettrica and Pompa_Di_Calore.

A test should build a central with a generator of category POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. It should then check that tipogen comes out as "Pompa di calore". It should also check that a PDC_Gas_Assorbimento generator still produces the same label, and that the condensing-boiler and Teleriscaldamento branches still give the same strings as before.